The A* search in PathFinder::Find() returns poor or wrong routes. Agents take detours and reach targets by odd paths, and the search appears to ignore how far away the goal is. When a cheaper way to an already-open node turns up, the route often keeps the worse one. If the destination cannot be reached, a partial path is still built from the destination's stale parents. If the path has no nodes at all, the call fails instead of warning and returning. Find() should produce shortest routes on our node graphs and should fail gracefully in both of these cases.

Right now the heuristic _pPathFindH for a neighbour is computed from currentNode, not from destinationNode. The abs() also wraps the sum of the x and y differences rather than each one separately. As a result H measures distance to the parent node, with signs that can cancel, and never distance to the goal. The search is not really guided toward the target. I'll change it to a Manhattan distance to destinationNode, with each axis inside its own abs, still scaled by 10.0f.

The cost bookkeeping is also broken. In both the new-node branch and the re-parent branch, the parent's G is added to _pPathFindPenalty instead of _pPathFindGCalc. G therefore stays at the step penalty, and F never builds up path length. In the re-parent branch that also changes the penalty each time, so later G values come from a grown penalty. Accumulating into _pPathFindGCalc fixes both branches. When a node's F drops, it must also move up in _openListBinaryHeap, or it stays in its old slot. AddToOpenList already sifts a node up from the end, indexed by _openListSize. I'll reuse that logic rather than write a second sift-up. I'll set _openListSize to the node's index, found with System.Array.IndexOf starting at 1 since the heap is 1-based, then call AddToOpenList and restore the real size afterwards. I still need to check that AddToOpenList writes the node at that index and increments the size without doing other side effects, such as flagging the node again.

For the edge cases: GetNearestNodeTo can probably return null when the path is empty. I'll log a warning and return before touching destinationNode. I'll also gate the backtracking loop on foundDestination, so an unreachable target produces no route built from leftover parent links.

Tests should cover a grid where the straight route is clearly shortest, a case where a node is reached cheaply only after it is already open, an unreachable target (expect an empty result), and an empty path (expect a warning and no exception).